Saving the licence screen with all four key boxes left empty can be accepted as a valid licence for some company names, such as one containing a space. An empty or blank key should always be refused, so the system stays in demo mode until a real key is entered.

Today GetLicenseNumber walks the 120 rows of aLicNum and compares each row's code with cNum, trimmed and upper-cased. Nothing stops a blank cNum from being compared, so an empty key can match a row. A row that matches goes on to the company-name checks, and that is how an empty save can end up counted as licensed. I am not going to reason further about the table's contents. The fix belongs at the point of comparison: a blank cNum must never match any row. I add that condition inside the loop with AndAlso, so the row lookup stays as it is for every non-empty code. I prefer this to changing callers, because every path that reaches this function gets the same rule. I also extend the summary to say that an empty or blank code never passes.

The test should pin down the full flow. A company named "SYS TRUCK REPAIR LTD" with no key file starts as a demo system, and the About screen says "DEMO SYSTEM". Saving LicKey with the boxes empty then shows "Not a Valid License Key", and SysVar.iLicense stays False.